The item template's serialization still registers the old web-service address and person types as known types, while the rest of the VC contracts now use the local data contract classes. Serializing an item template should recognise the same address and person types the rest of the code uses.

wsItemTemplate carries a list of KnownTypeAttribute entries so DataContractSerializer can resolve derived or polymorphic members. Two of them still point at wsAddress and wsPerson. The surrounding code is moving off the wsBridge proxy types onto classes declared directly in the VC namespace, in the same Dalbelio data contract namespace. For example, result fields now use VC.ChoiceCategoryCollection, and AddressCollection is built over Address. If the template keeps naming the ws types, the serializer probably cannot resolve the Address and Person instances that will now reach it.

The fix is to swap those two attribute arguments for Address and Person. The other known types, such as wsCategory, wsChoice, wsMenuItem, wsDiscount and wsChoiceCategory, stay as they are. I still need to check whether they need the same move later, and whether wsAddress and wsPerson are referenced anywhere else. A test should round-trip a wsItemTemplate whose members hold an Address and a Person and confirm they deserialize with the right type.